When a bounding box is built from points with ExpandToInclude and the first point lands on an empty-area box, later points should grow the box. Today, if all points so far share a coordinate, each new point resets the box to that point, so boxes from collinear or repeated points come out wrong.

ExpandToInclude currently takes IsEmpty to mean "nothing has been included yet". If IsEmpty holds, it sets Left, Right, Bottom and Top to the incoming coordinate and returns. But IsEmpty means zero area. After one point, the box is degenerate and still empty, so the second point overwrites the first instead of extending from it. The same happens for any run of points along one vertical or horizontal line, because the width or height stays zero. Area and "has data" are different facts, and one property is doing the work of both.

I add a private flag, _hasIncludedPoint, set when the first coordinate is taken in. The seeding branch then runs only when the box is empty and no point has been included. Redefining IsEmpty would change behaviour for every caller, so I leave it alone. A box that starts out with real extents is not empty, so it still expands normally. Anything else that resets the box's edges probably needs to clear the flag too, and that still needs a look. Tests should include two distinct points, two points on one vertical line and on one horizontal line, and a repeated single point. Each should produce the correct extents.